In the polling enumerator nested under Player, the int property that probably exposes an attempts count reads and writes through a field pointer named Version. A warning comment is needed to stop readers treating it as a version field. The pointer should be named for what the property means, so no warning is needed, and runtime behaviour should not change.

Today the getter and setter of this property compute the field address from the object pointer plus il2cpp_field_get_offset(NativeFieldInfoPtr_Version), then read or write an int there. The static initializer of ControllerPollingEnumerator3 binds that pointer to a native field by its own name string, which does not read as "Version". The name is wrong, not the binding. The comment says not to touch the pair unless the native layout is checked. A related field, ControllerMapSlot's Priority property, is moving from a Version pointer to a Priority pointer in the same effort.

I will rename the pointer to NativeFieldInfoPtr_Attempts in the declaration, in the initializer assignment and in both accessors, and keep the native field name string exactly as it is. Since the same field is resolved, the offset and behaviour stay the same, and the warning comment can go. Any other use of NativeFieldInfoPtr_Version in this class still needs a look, because one left behind would break the build. A test should set a value through the property and read it back, and check that the offset matches the one the old pointer gave.